The XML deserializer has misleading local and parameter names. The enum-name local is misspelled "valueEunm", and the validator's string parameter is called "clazz" even though it carries an entity name, not a type. The other serializers are getting the same cleanup. This file should match so the code reads clearly, with no change in behaviour.

The enum conversion reads the name either from a NAME child element or from the node's own inner text. It passes that name to EnumFactory.Parse in a local called "valueEunm", which is a typo and also wrongly suggests a value. I'll call it enumName. ValidatorEntityIsJObject takes a string named clazz that is only passed through to the SerializationException as context. Since it is a name, entityName describes it better.

Because ValidatorEntityIsJObject overrides an abstract method on BaseDeserializer, I'll rename the parameter in the base declaration and in the JSON override too, keeping the signatures consistent. That also covers the JSON override's error log message that uses it. The base class's misspelled ConverObjectToEnum becomes ConvertObjectToEnum, so its callers need checking. Nothing here changes logic. The validator still checks only the first child node and rejects a leading text node. Existing tests covering enum parsing from both the NAME-child and inner-text forms, and the not-an-object exception, should pass unchanged.